The HcmEmployment OnInitialized event handler and the other form event handlers in this code still refer to the form types FormStringControl, FormDataSource, FormDataSourceEventArgs and FormObjectSet under the Dynamics.AX.Application namespace. Those types are now meant to be taken from Microsoft.Dynamics.Ax.Xpp. The handlers need to resolve to the right types so the code builds and the country-specific profile field is still shown or hidden according to MPParameters.

In the OnInitialized handler for HcmEmployment, a local mPCoutnrySpecificProfileId is declared as a global::Dynamics.AX.Application.FormStringControl. After the pre-handler runs, _sender and _e are read back from the XppPrePostArgs and cast to the Dynamics.AX.Application FormDataSource and FormDataSourceEventArgs. The handler then casts _sender to FormObjectSet, walks formRun().design().controlName("HcmEmployment_MPCoutnrySpecificProfileId") to find the control, and sets its visibility from MPParameters.find().EnableCountrySpecificProfileSetup. All these form types now belong in Microsoft.Dynamics.Ax.Xpp, the namespace that already supplies XppPrePostArgs and CastHelper here. I fully qualify them with global::Microsoft.Dynamics.Ax.Xpp. I avoid adding a using or alias, because the form types here are all written fully qualified, and a bare name could collide with anything left in Dynamics.AX.Application.

The casts back from args.getArg have to name the same types that the entry method declares for _sender and _e. That declaration sits outside these hunks, so I still need to check that the handler's parameter types move along with them. The same change is happening in the other event handler files: the FormDataSource event signatures, the FormDataSourceEventType attribute arguments, and the CoC invokers all switch to the Xpp types. The file-upload delegate goes the other way, to Dynamics.AX.Application.FileUpload. A test should open the HcmEmployment form with EnableCountrySpecificProfileSetup on and off and check that the control is visible or hidden to match. It should also confirm that a pre-handler which replaces "sender" or "e" still casts cleanly.